HRM import never multiplies altitude by ten for version 1.05 files, so their altitudes come out ten times too small. Version 1.05 files store altitude in tens of metres and should be scaled, while 1.06 files store metres and should be read as they are.

The scaling in ConvertAlititude only applies when m_version equals the 1.05 constant, which is built from the string "1.05" (major 1, minor 5). The parser turns the Params "Version" value into something else, though. The two Insert calls make "105" into "1.0.5", which is major 1, minor 0, build 5. That can never equal the constant, so no file is ever scaled. The constant's name, HrmVersion106, also claims 1.06 while holding 1.05, which is misleading.

I'll parse the attribute with a single dot after the first digit, so "105" becomes "1.05" and "106" becomes "1.06", the same form as all the version constants. I'm not changing the constants to the three-part form, because "1.07", "2.00" and "3.00" would all have to change too. I'll also rename the constant to HrmVersion105. Other comparisons against HrmVersion107 and the later constants will now start matching real files, so I still need to check those code paths. The test imports a 105 file and a 106 file, each with one sample "120\t12", and asserts that the altitude is 120 m and 12 m respectively. This probably relies on the Mode/SMode values enabling altitude and a metric unit system.